When a hold bark is stopped, the barking flag and the hidden interact icon get reset on NPCs that were never part of that bark, such as the currently engaged NPCs. This can clobber another bark they are in. Stopping a bark should only undo what that bark set.

In the stop branch, the code hides the bark UI and clears `barking` and `InvisibleIcon` on the conversation's own speakers, `myCanBark` and `otherCanBark` (the latter inside its own guard). It then does the same again on `myNpcMotor` and `otherNpcMotor`. Those motors are probably whoever is engaged at the moment, and they need not be the speakers of the conversation being stopped. When they differ, stopping one bark flips another NPC's `barking` to false and shows its icon while its own bark may still be running. When they are the same NPCs, the extra block only repeats work.

I will drop the motor block and keep the reset tied to the conversation's speakers, whether or not they are engaged. I will add a short comment so nobody reintroduces the motor block. Other places that set `barking` or the icon on engaged motors probably still need a look. A test should check two cases. First, an engaged NPC that is not a speaker keeps `barking` and a hidden icon when an unrelated bark stops. Second, the speakers themselves are still reset.